Under Mono, holding Shift or Ctrl while dragging images into a pane has no effect. The drag is always treated as a plain move, so Shift-drag never copies. Separately, a drop coming from another program is refused whenever it doesn't permit the move the pane picks. Modifier keys should work on Mono as they do on Windows, and outside drops that allow copying should be accepted as copies rather than rejected.

Each DragEnter handler (PIC_DragEnter here and its siblings in the other panes) sets DRGKEY from e.KeyState. It tests bit 8 for Ctrl, the mask 5 for left button plus Shift, and the mask 13 for all three, and the last matching test wins. On Mono the drag event's KeyState comes through as 0, so none of the tests ever match and DRGKEY keeps whatever value it last had. I'll reset DRGKEY to 0 at the start. I'll also build a local KS that ORs e.KeyState with bits taken from Control.ModifierKeys: Shift contributes 5 (the Shift bit plus the left-button bit), Ctrl contributes 8. The existing comparisons then stay the same and just read KS. ORing rather than replacing keeps Windows behaviour unchanged, where KeyState is already correct.

After the Select picks e.Effect, there is a second problem. If the source's AllowedEffect doesn't include that effect but does include Copy, which is typical of another program, I'll switch e.Effect to Copy and set MDCOPY to 1 so the drop copies instead of being refused. A chosen effect of None passes the subset check, so an explicit refusal stays a refusal. The same edits have to go into every DragEnter that shares this pattern. The existing Pane1 drag test should then drag a plain selection and check the files move, and drag a second one with Shift held via xdotool and check the file exists in both places.